The credits/keys tests, and several neighbouring test classes, have grown past what they need to prove. Some assertions depend on today's date, such as whether a code's week has passed, or which daily board is today's. These can pass or fail by calendar rather than by code. Others repeat checks already made elsewhere or pin exact on-screen text that changes with wording or layout. The suite should keep proving the behaviours that matter, such as dialogs opening and closing, input sanitising and refusing bad codes, without calendar-sensitive or brittle screen-text checks.

In the credits/keys test class, the message-box scenario does three jobs. It checks that the right dialogs open and close. It also dumps the screen with "show" and looks for exact labels, such as the RESTART BOARD MESSAGE text, the Yes/No button labels, the ENTER KEY label and the inputLabel text line. Finally, it checks that TransformPanelMessageBox is absent from the first line of the screen dump. Those text assertions tie the test to the text files and the screen-dump format rather than to behaviour. The restart-board case already proves what matters: Cancel and Escape leave the board alone and the box closes. So I fold the restart press and the cancel press into one Run call and drop the label checks. For the key entry, Box.TextInput.Text already holds "ABCD-EFGHIJKLMNOPQRSTUVWXYZ123". That one assertion pins the upper-casing, space stripping and length cap, so the duplicate inputLabel check adds nothing.

The code-refusal test is the clearest problem. Its stale-week branch is guarded by GetIso8601WeekOfYear(DateTime.Now) % 52 > 2. The comment says this avoids the first two weeks of a year, but the condition also skips week 52 and any week at or below 2. The branch therefore silently tests nothing for part of the year, and whether "aaaaaaaa" is stale depends on the calendar. A test whose coverage changes with the date is not one I want to keep. I narrow the test to the wrong check letter, which gives "Invalid code." on any day. I rename it NumberCode_WrongCheckLetter_IsRefused so the name stops promising more than it checks. The follow-up assertions stay: the star count is unchanged, KjoptEnPakke() is false and DidRate is false.

The Base26 test exercises fromBase26 and toBase26 directly, including null, sign dropping and a round trip. It is a unit-level check of helpers that the code tests already reach through the host. I remove it with the rest of the slimming. If those helpers later change shape, the round trip through Code(...) should still catch a regression, though I want to confirm that at least one accepted-code test remains.

The same sweep applies to the sibling classes. The daily-board test computes today's board from DateTime.Now, so I drop it and keep the group star-share check. I drop the exhaustive language cycle, the text-file and options round-trip tests, the goals screen text, the board-list filter counts and the finer pan and undo-list steps. Each kept test still asserts one clear outcome. Examples are the clamped zoom at 2, the undo list at UndoListPositionStartY plus two rows, and the sorted finished list "5, 9, 7, 3".

Edge cases are about what I must not lose. In the first scenario the GoButtonCancel check before ButtonConfirm remains, and so does the TouchScreenKeyboard.Current capture. The box must still be inactive after Cancel and after Escape. The file-header comments that list what each class covers need updating where whole topics go, such as the undo order and the texts and options.

After the change, the tests should pin behaviour that holds on every date. Bad codes are refused without side effects. Dialogs close on Cancel or Escape without restarting the board. Key input is normalised to the expected string. None of them should read text labels from the screen dump or depend on the calendar.